The OnGUI code in GUIHealthBar does extra work on every GUI call. It copies the transform position component by component and computes a forward direction that nothing reads. I want this per-frame code cleaned up so it does only what it needs to, with no change to how the health bar behaves.

Right now OnGUI builds a new Vector3 from transform.position's x, y and z just to store it in worldPosition. Vector3 is a value type, so assigning transform.position directly gives the same copy. The method also computes forward through transform.TransformDirection(Vector3.forward). As far as I can tell from the visible body, forward is never used. The ray is built from the camera position and the vector toward the object, and the distance comes from Vector3.Distance, so neither one depends on it. OnGUI can run several times per frame, so this dead work adds up.

I'll assign transform.position straight to worldPosition and delete the forward local. I still need to check the rest of OnGUI to confirm forward really has no reader before I drop it. screenPosition, the raycast and the distance math should come out exactly the same. A check should confirm the bar's screen placement and its hide-when-occluded behaviour are unchanged.